The client, resource and link grids in the UI do not show their icons correctly. The icon cells need to render real images for each row, so users can tell clients and resources apart at a glance. When an item has no icon, the cell should stay empty without any error.

Today, when rows are added to gridClients and gridResources, and when link rows are built with clientIcon and resourceIcon, the icon objects go straight into the cell values. These appear to be Icon instances. The grid's image column probably expects an Image, so it cannot render a raw Icon reliably. A few lines before each row, these icon variables may also be null.

I plan to convert each icon to a Bitmap with ToBitmap() at the point where the row values are built. Using the null-conditional form passes null through when there is no icon, so no exception is thrown. The alternative is to change how the icons are obtained or stored, which would touch the icon sources. Converting at the call site keeps the fix local. One thing I still need to check is the column setup elsewhere, to see how the image columns treat null values. A test should fill each grid with items that have icons and items that don't, then confirm that the icon cells hold Bitmap values or null, and that no exception is raised.